Several methods in the `functions` MonoBehaviour use one-letter or meaningless local names (`b`, `c`, `f`, `r`, `w`, `v`, `bytes1`, `bytes2`, `tempwww`, `wwwlink`, `randtemp`). In the screenshot-saving coroutine it is hard to tell which PNG buffer is the full image and which is the car thumbnail. In the MD5 helper, the car-name checks and the model/class lookups, the names say nothing about what the values hold. Please give these locals descriptive names so the code can be reviewed and maintained safely. Behaviour, file paths, server calls and return values must stay exactly the same.

The screenshot coroutine encodes two textures. `shot1` from `guiupdate` goes into `bytes1`, and `shot2` goes into `bytes2`. `bytes1` is written under a name built from the car save name, `carnum` and a random suffix. `bytes2` is written as `DataPath/<carnum>.png`, the per-car icon that the loop further down reloads into `caricons`. The challenge upload then passes them as `savechallengecar(carnum, bytes2, bytes1)`, with the second buffer first. With numbered names, that argument order looks like a swap. Naming them `image` and `thumb` makes it clear the order is intentional. It also means nobody will later "fix" it by swapping them. The loop counter `v` indexes car slots 1 to 20, so `car` fits it. `tempwww` becomes `iconDownload`, since it fetches a car icon from local storage.

The rest is the same kind of cleanup. In `GetMD5HashString`, `b`, `c`, `f`, `r` and `w` become `bytes`, `md5`, `hash`, `hex` and `i`. In the hex-digit helper the lookup string becomes `hexDigits`. In the string-splitting routine, `b` and `c` become `count` and `parts`, and the loop index becomes `i`. `checkcarnames` gets `found` for the flag and `ownCar` for the parsed slot number it skips. `getcarmodel`, `getcarid`, `getclass` and `getclassid` return `model`, `id` or `className`. In `getclass`, the coerced value becomes `classText`. In `resetpassword`, `wwwlink` becomes `url`, and `randtemp` becomes `fieldOrder`, because it only decides which order the form fields are added in.

I am renaming rather than restructuring. The if/else ladders in the model and class lookups could be tables, and the duplicated icon-reload loops could be one helper. But each of those changes control flow, and this task asks for no behavioural change. A pure rename can be checked by reading it. Merging the loops would also move a `yield` inside a coroutine, which is riskier than it looks.

There are edge cases in scope. `checkcarnames` increments `i`, which is not declared in the method; it is probably a field on the class. I have to leave that identifier alone, and I must not pick `i` as a new local there, or I would shadow it. Elsewhere I use `i` only as a for-loop variable inside methods that do not touch that field. The two reload loops sit in separate branches, so reusing `iconDownload` in both does not clash. I also need to check that no new name collides with a parameter. `car` is safe next to `carnum`, and `hash` and `bytes` do not clash with `unhashed`. In `getclass`, the parameter `classid` is reassigned after parsing, and that stays as it is.

Nothing outside these methods should need to change. Every renamed identifier is a local, and none of the public signatures change. Callers such as the `savechallengecar` coroutines receive the same buffers in the same positions. Strings such as `"Single Pump"`, `"63 Impala"`, the `carname_` keys and the form field names stay byte-for-byte the same. The server and the save files depend on them.

For verification, the useful checks are about behaviour. `GetMD5HashString` should return the same lowercase hex for a known input. `getcarmodel`/`getcarid` and `getclass`/`getclassid` should round-trip for every id they cover. `checkcarnames` should still skip the caller's own slot. A screenshot run should produce both PNGs at the same paths, with the thumbnail landing as `<carnum>.png` and showing up in `caricons`.